The Excel serialization code is full of casts that do nothing. Values get cast to the type they already are, or to a base interface that C# would convert to on its own. These casts make the code harder to read, and they hide which conversions actually matter, such as narrowing to byte or ushort. They also draw redundant-cast warnings. I want those casts gone with no change in behaviour and no change to the bytes or XML that are written.

In this drawing part manager, several casts look redundant. The save manager is taken from ExcelDocumentManager.SaveManager and cast to WorkbookSaveManagerExcel2007. The slicer's Slicer2007GraphicalObjectContent is cast to IGraphicalObjectContent before it goes to Utilities.MergeObject<IGraphicalObjectContent>. The alternate-content object is cast to IGraphicalObjectContent when it is returned. The list-style DefRPr is run through "as CT_TextCharacterProperties". In each case the expression probably already has the target type, or an implicit reference conversion exists, so the compiler does the same thing without the cast. The other serialization files get the same treatment, for example ushort values written as (ushort) and ExcelDocumentManager cast to OfficeDocumentManager.

The main risk is dropping a cast that is not actually redundant. For SaveManager, the property's declared type on this manager still needs a look. It has to already be WorkbookSaveManagerExcel2007, or CacheShapeIdentityInfo has to accept what it returns. Otherwise the call no longer compiles, or it binds to a different overload. The same goes for DefRPr: the "as" is only a no-op if the property is typed as CT_TextCharacterProperties. If it is a base type, "as" currently turns other types into null, and removing it would change behaviour.

I deliberately keep casts that carry meaning, such as the byte and ushort truncations in the BIFF records. Because this is pure cleanup, the tests to rely on are round-trip tests. Saving workbooks that have slicers, shapes with text bodies and list styles, and checking that the output is identical, is enough to pin this down.